The helpers that fill the connection-pair matrix from a string walk the connection codes between JumpToTarget and BelowThanTarget. Those names do not describe the pin, port, sheet-entry and unconnected codes that the default cross-connection setup and the ERC connection-matrix loader iterate over. As a result, pair suppression parsed from a string may not cover the same codes as the rest of the ERC data. Both overloads should visit every connection code from the first pin input through the unconnected code, so every pair can be set.

Both overloads of SetConnectionPairArrayFromString use nested loops over TConnectionCode. The outer loop runs from JumpToTarget up to and including BelowThanTarget. The inner loop starts at the outer code, so each unordered pair is visited once. The first overload writes the flag from IsConnectionPairInString into the matrix cell; its comment says both cells are written so the matrix stays symmetric. The second overload acts only when the pair is in the string. The problem is the loop bounds. Those two names belong to an unclear range and not to the connection codes the ERC rules are built on. The default cross-connection setup iterates eCC_PinInput through eCC_UnConnected, and the ERC matrix loader reads rows and columns from (TConnectionCode)0 through eCC_UnConnected. Violation_UnconnectedNetItem checks suppression against eCC_UnConnected.

The fix is to use eCC_PinInput and eCC_UnConnected as the bounds in all four loops. That way the pair matrix covers exactly the codes the other ERC code uses, including the unconnected code that the unconnected-item violation checks. I am keeping the half-triangle iteration and the symmetric writes as they are. I am not rewriting the loops as integer ranges, because enum bounds tie the loops to the type that is actually in use. (TConnectionCode)0 probably equals eCC_PinInput, but I still need to check that. I also need to confirm that the arrays passed in are sized to at least (int)eCC_UnConnected + 1 in both dimensions.

A test should parse a string containing a pair that involves eCC_UnConnected, and one on the diagonal. It should assert that both [a,b] and [b,a] are set, and that no index goes out of range at the upper bound. For the value overload, cells whose pairs are not in the string should stay untouched.